The command's argument validation rejects every container except an AQWA model, so users cannot run it against AQWA setup, results or solution containers, even though those should be valid targets. It should accept those container types and keep rejecting anything else.

ValidateArguments asks context.Project.GetContainerType for the type string of Container and throws InvalidOperationException with "Invalid Parameter Argument: The container type does not match the expected type." unless the string equals "Melmedex.AQWA.CoreAddin:AqwaModel". That single-type check is why setup, results and solution containers are refused. The fix is to widen the allowed set to include "Melmedex.AQWA.CoreAddin:AqwaSetup", "Melmedex.AQWA.CoreAddin:AqwaResults" and "Melmedex.AQWA.CoreAddin:AqwaSolution" alongside the model type, using chained != comparisons.

The old code called Equals on containerType, which would throw if GetContainerType returned null. Using != avoids that, so a null type now gets the same InvalidOperationException as any other unsupported type. Whether the rest of the command really works on these other containers still needs a look. Tests should check that each of the four types passes validation and that some other type, plus a null type, throws with the existing message.